The runtime's process-wide state is becoming one static class named Runtime directly under Vallerio.DataSlave, replacing the Vallerio.DataSlave.Runtime namespace. The map editor's support setup still relies on that namespace, so it must build against the new form and still report the runtime's version.

Today this file imports the namespace Vallerio.DataSlave.Runtime and fills supportInfo.ProductVersion from Vallerio.DataSlave.Runtime.Runtime.Version, a class inside a namespace of the same name. Once Runtime is a static class in Vallerio.DataSlave, that namespace no longer exists. A plain using directive cannot name a class, and the doubled path no longer resolves, so the file stops compiling. The new Validate and Transform steps already use `using static Vallerio.DataSlave.Runtime`. I'm taking the same approach here rather than an alias, so every file reaches the runtime the same way.

For the version I keep a fully qualified name, Vallerio.DataSlave.Runtime.Version. Inside the Vallerio.DataSlave.MapEditor namespace a bare Runtime would probably also find the class, but spelling out the full path leaves no doubt. Still to check: whether this file used any other types that lived in the old namespace, and whether those types now have a home. A build proves the references resolve. A check that ProductVersion equals the runtime's Version pins down that the support information is unchanged.